The command pools and request builders use misleading names: the response executor and request validator pools call their queues and parameters "builders", and `Build` calls its request "response" or "r". Rename them to match what they hold, without changing behaviour.

In `ResponseExecutorPool` the queue of idle `ICommandResponseExecutor` instances is named `_inactiveBuilders`, and `Despawn` takes a `responseBuilder`. `RequestValidatorPool` has the same names for its `ICommandRequestValidator` queue. These names were probably copied from a builder pool and never adapted, so a reader sees one type named as another. I rename them to `_inactiveExecutors`/`executor` and `_inactiveValidators`/`validator`. In the `Build` interface the request parameter is named `response`, and in the generic implementation it is `r`, so both become `request`.

Every rename is local to one member or one class. The only public names that change are parameter names. C# callers that pass the old names as named arguments would stop compiling, and that needs a look. Spawn and Despawn keep the same behaviour, including the unbounded, no-duplicate-check pooling noted in the comments. Existing tests should still pass unchanged: a despawned instance comes back from Spawn, and the factory is used only when the queue is empty.